The Options window has two problems. First, a piece's own option rows are laid out against the window's height, not the width of the content area. In practice their sliders, steppers and choice buttons land in the wrong place or get cut off. Second, the "Nothing to set here yet" note never appears when a kind has no settings. The rows should fit the content width, and the note should show whenever the freshly drawn page has nothing in it.

When the page rebuilds, it computes `w = W - Left - 40` as the usable width, and every other row uses that value. The call to `OptionRows.Draw` passes `H` as its width argument instead. `Draw` takes a third of that width for the label column, capped at 200, and puts the right edge at `width - 14`, so the controls end up sized to the wrong dimension. The fix is to pass `w`, the same width the sliders and notes use. The 6-pixel gap after pieces that have options stays as it is.

The empty-page note checks `_content.childCount == 0`. Before drawing the page, the rebuild calls `Object.Destroy` on each existing child. Destroy is deferred to the end of the frame, so on any rebuild after the first, the old rows still count and the check is never true. I could switch to `DestroyImmediate`, but deferred destroy is the usual pattern here, and this handler may well run from a button click on one of those same children. So I'll record the child count right after the destroy loop and compare against it at the end. If the count hasn't grown, nothing new was drawn. On the very first build the recorded count is 0, so the behaviour there is unchanged. A test should cover two cases. First, switching to a kind with no seen pieces, after one that had rows, shows the note. Second, option rows stay inside the content width at different window sizes.